In the Dalgona form, two handlers (the one that reads the service's stdout lines and the one that receives web messages from the page) both hold the parsed JSON in a variable called `r`. The name says nothing about what it holds, which makes the message-handling code harder to read and review. Give it a descriptive name and leave behavior unchanged.

The stdout handler deserializes each line into a Dictionary<string, object> and stores it in `r`. It pulls out the "type" field, clears `working` when the type is "done", "error" or "started", and forwards the raw line to the page. The WebMessageReceived handler does the same kind of deserialization into another `r` and reads "action" from it. A single-letter name for the central object in both handlers obscures what it is. I'll rename it to `message`, since in both places it is a message: one arriving from the service, one from the page. I'm using one name for both rather than separate names, to keep the two handlers parallel.

This is purely a rename. The deserialization calls, the casts of "type" and "action", and every branch stay as they are. The risk is shadowing or collision. `r` is local to each lambda, so I still need to check that `message` is not already in use in those scopes, including any captured outer variable. After that, a build plus the existing behavior checks should be enough, because runtime behavior should be identical.